The attendance page that builds its tiles in code is hard to read. The once-only flag, the fetched button list, the row grids, frames, labels and the scanner page all have names that are terse, numbered or oddly cased. The null check on the fetched list is written as a type test. The list is also allocated and then at once replaced by the API result. The code should read clearly, in line with the naming cleanup in the delegate and meeting-request pages, and what users see and when tiles are built must not change.

`LoadDataAsync` calls `CreateButtons` only while the public field `IsbtnCreated` is false. `CreateButtons` creates a fresh `List<ButtonDetail>` and then overwrites it with the result of `ApiCalls.GetAttendanceButtonDetails`, so that first allocation does nothing. It clears `MainStack`. It draws the scan tile for the button with `ButtonId` 4 and takes that button out of the list. It then lays out the rest two per row in `gridlayout` grids, and a last odd button goes into `grid21` through `frame2`. Each block calls its title `label3`. At the end the flag is set to whether the list was non-null. The scan handler stores the scanner page in a local called `Scanner`, in Pascal case.

Nothing here is broken. The problem is readability. `lstDynamicButton`, `label3`, `grid21` and `frame2` say nothing about what they hold. The test `lstDynamicButton is List<ElraLix.Models.ButtonDetail>` looks like a type check. Its real job is a null check, because the declared type already matches and `is` gives false for null. The nearby comment has to spell that out. A plain `!= null` says the same thing directly, so that comment can shrink.

I will rename the flag to `AreButtonsCreated`, the list to `buttons`, the rows to `pairRow` and `singleRow`, the two-item slice to `pair`, the labels to `titleLabel`, the lone frame to `frame`, and the scanner local to `scanner`. I will declare and assign the list in one statement. I also thought about pulling the three near-identical tile builders into a helper. I decided against it here. That would change structure, and I want this pass to keep behaviour exactly as it is so it is easy to review next to the parallel renames in the delegate pages. The `frame2` to `frame` rename is fine because that block is its own scope after the loop. I still need to check that no outer `frame` or `titleLabel` is in scope there.

`IsbtnCreated` is public. Before renaming it I need to search the project for any other reader or writer, for example a caller that resets it to force a reload. Each such use has to change with it, or it will stop compiling. The comments that name the flag, in the doc summary and in the offline branch, also need to follow the rename.

The edge cases must behave the same after the change. A null result still skips the scan tile, the pair loop and the single row, and leaves the flag false. An empty list gives a cleared stack and sets the flag true. An odd count left after the scan tile is taken out still ends with one tile in column 0 of a two-column grid. Two buttons with `ButtonId` 4 still make `SingleOrDefault` throw into the catch after `MainStack` is already cleared. Offline still shows the network alert and leaves the flag false.

This page has no automated test, but a test should fix the order of tiles and the flag value in each case. Cases worth covering are a null response, an empty list, only the scan button, an even count, and an odd count with and without the scan button. A last check should confirm that a second `LoadDataAsync` after success does not rebuild the tiles.